When an event is broadcast with arguments, listeners whose handler of that name takes no parameters are skipped, and a warning is logged. They should be called without the arguments, the way SendMessage behaves, so that the game's parameterless handlers still respond to those events.

Today Broadcast looks up the listener's method through FindMethod, using the event name and the broadcast arguments. If no overload matches those arguments, it logs a warning that the type has no method of that name for that many arguments, and it moves on. So a handler with no parameters, such as one of the PressButton handlers that a button message reaches, is never called when arguments come along with the event. SendMessage accepts such a handler and drops the argument, and the game code probably relies on that.

I keep the exact match first, so a method whose parameters take the arguments still wins. Only when that lookup fails do I search again with an empty argument array, and then invoke with that same array, not with args. If both lookups fail, the warning stays. I also update the class summary to describe the fallback. A test should check that a parameterless handler runs on a broadcast with arguments, and that a matching overload is still chosen first when one exists.